The job-budget decorator, like its sibling service decorators, still derives from the old UIDecoratorService base in VALNEVIK.Huxley.UI.API.Base. That base now lives in the VALNEVIK.Huxley.UI.Decorators namespace. Every decorator should point at the one base type so the decorators build and behave consistently.

DecoratorServiceVALNEVIKHuxleyAPIServicesEntitiesIIntJobBudgetService inherits VALNEVIK.Huxley.UI.API.Base.UIDecoratorService<IIntJobBudgetService> and implements IIntJobBudgetService. The other decorators are all being moved to VALNEVIK.Huxley.UI.Decorators.UIDecoratorService. That includes the tax code, tag, sale quote, category and job balance decorators, plus one that pointed at a Services-level copy. If this class keeps the old base, it either stops compiling once the old type goes or behaves differently from its siblings. The smallest fix is to swap the fully qualified base type in the class declaration. The generic argument and the implemented interface stay the same.

I keep the fully qualified name rather than adding a using. This file already spells its class declaration out that way, and a short name could be ambiguous while both types exist. I still need to check that the new base exposes the same constructor and WrappedService members that the body relies on. A build of the decorator project is the main check. Beyond that, a small test that wraps a stub IIntJobBudgetService and confirms calls reach it would cover the forwarding.